Rope scale tweens ignore the current game time scale if they start after the last time scale change. They play at normal speed while the rest of the game is slowed or sped up. The rope should also reset and resynchronise each time it is re-enabled, not only on first start.

Right now the rope's scale tween only picks up TimeManager.TimeScale through OnTimeScaleChange. That callback runs when the time scale changes, and the existing comment admits that tweens created after a change are not rescaled. DoScaleTo and DoScaleFrom each build a fresh scaleTween, so any tween started after the last change runs at the wrong speed. The simplest fix is to call OnTimeScaleChange right after each tween is created. It already guards on scaleTween being non-null and active, and it applies the current scale. That is better than duplicating the timeScale assignment in two places.

Setup currently lives in Start, which runs only once. If the rope object is pooled or toggled, it never resets to scaleFrom or reapplies the time scale. Moving that setup to OnEnable fixes this. I need to check that the subscription has a matching unsubscribe in OnDisable, or re-enabling will register the callback twice. A test should start a tween under a non-default time scale and check that the tween's timeScale matches it.